The auto-discovery daemon does nothing when it is configured with an interface address: no socket is bound and no replies are sent. When it does run, it always listens on every address. It should listen only on the configured interface when one is given, and it should keep answering after receiving a packet it does not accept.

Right now StartDaemon creates the UDP socket, but all of the listening work sits inside a check that only runs when _interfaceAddress is null. Setting an interface therefore silently disables discovery. Even on the null path, the endpoint is always built from IPAddress.Any, so the interface setting could never take effect anyway. I'm dropping the null-only guard but keeping the block, so the try/catch structure stays as it is. The bind endpoint becomes _interfaceAddress ?? IPAddress.Any, which keeps the old any-address behaviour when nothing is configured. The comment above the block needs rewriting to match.

A second problem is in the receive loop. When a received packet fails the inner check, the else branch breaks out of the while(!stopServer) loop. One unexpected datagram ends discovery for good. I'm changing that to continue, so the packet is ignored and the loop keeps waiting. Stopping still happens through stopServer and through StopDaemon closing the socket. Tests should check that binding uses the configured address, that any-address is used when none is set, and that a bad packet followed by a valid one still gets a reply.